The Inventory class is split across several partial files, and many of those files declare the same fields again: groundGridReference, terrainMask, referenceToSceneData, cam, referenceAudioScript, playerReference, ray, Cachedhit, tempV3, the storage, shipping and fridge slot references, and others. The project does not build cleanly while that continues. Each member should be declared exactly once across the partial class, and the inspector-wired references and existing behaviour should stay as they are.

Inventory is a partial class, and every part repeats its own copy of the shared references. This part declares PlayerStorageShedTierLevel, the StorageBin_InventorySlotsRef tabs, groundGridReference, t, Fridge_InventorySlotsRef, terrainMask, cam, ShippingBin_InventorySlotsRef, playerAnimationReference and ray, Cachedhit and tempV3. The seeds, hoe, customization and television parts declare the same names again. C# allows only one definition of a member across all parts of a partial type, so these repeats are the problem.

My fix is to keep one declaration per field and remove the copies. I keep the names and types as they are and do not rename anything. Unity serializes inspector values by field name, so unchanged names should keep the scene wiring intact. A shared base class or a separate references holder would also remove the duplication, but it would touch every call site and could break serialized references, so I am not doing that. In this part I keep hotbarLocation with its 0 initializer and referenceToCookingIngredients, and I remove the rest. The parts I am not editing here still need a check that one declaration of each removed field survives somewhere, including CardBonus_CompostIsMoreEffective. Attributes matter too. [Header("Camera")] and [Header("Audio")] should stay on the surviving copy if the inspector grouping is wanted. PlayerStorageShedTierLevel had "= 0" in one place, and that matches the int default. UseCompost_SmartInteractionV3 and AddSandClaySilt_SmartInteractionV3 are private to the Inventory class, so I need to confirm nothing in any part still reads them before I drop them.

To test this, the whole project has to compile with no duplicate-definition errors. Then in the editor, the Inventory component should still show its camera, audio, player and slot references assigned.